When each screen location allows only one alert (nCountPM set to 1), a full bottom location never passes the next alert on to the next location in the ring. Alerts should move around the locations until none is left, as they already appear to when more slots are allowed.

The RightDown, LeftDown and MiddleDown slot searches probe names like "alertRD" + i and look them up in OpenForms. Slots in use run from 1 to nCountPM, and reaching i greater than nCountPM is what probably tells the code the location is full and sends the alert elsewhere. The loop bound is i < nCountPM * 2, so i stops at 2·nCountPM − 1. For nCountPM of 2 or more that still goes past nCountPM, but for nCountPM = 1 it stops at 1, so the "full" case is never reached. Changing the bound to <= lets i reach nCountPM + 1 in every case. I am keeping the existing break at i > nCountPM and only fixing the upper limit, not rewriting the search.

The same loop appears in both alert classes, in all three bottom-location methods, so all six need the change. A test should use nCountPM = 1 with seven RightDown alerts and check the names they end with (alertRD1, alertLD1, alertMT0, alertRT0, alertLT0, alertMD1, then the unchanged default name). It should also check that the seventh alert stays hidden and that closing an alert frees its slot.